When a base report has a report table, its report type is cast to ReportTypeEnum at this spot. Now that ReportTable.ReportType is typed as ReportTypeEnum, that cast is redundant and the code should use the value directly. Report type selection and document naming must not change.

To fill the report parameters, the code works out ReportType with nested ternaries. With no report object, the type is ReportTypeEnum.Base. For a base report (ReportHelper.ReportIsBase), the type comes from ReportBag.ReportTable.ReportType, cast to ReportTypeEnum, or falls back to Base when there is no table. For other reports, the type is Object.ReportType, cast. The ReportTable property is probably now typed as ReportTypeEnum elsewhere, which makes the cast on that branch unnecessary.

I drop only the cast on the ReportTable branch. The cast on Object.ReportType stays, because that property probably still holds a raw value. The branch logic and the Base fallbacks stay the same. Other places that read ReportTable.ReportType, or cast or compare it as an integer, still need a look so they stay consistent. A test should check that, for a base report with a table, ReportType equals the table's type and that the document name built by GetDocumentName does not change.